The setup release manifest format versions are written as bare numbers 1 and 2 in signing, generation, validation and the release tool. If they drift apart, manifests could be signed one way and checked another. These numbers need one shared, named definition that all of them use, with no change in behavior.

Today `SetupReleaseManifestSignatureService` builds the canonical signed content by switching on `content.FormatVersion` with the literal cases 1 and 2. The generator's schema checks and payload branch, the validation service's switch and its schema pairing, and the tool's default `formatVersion` all repeat the same literals. Nothing ties them together, so a reader cannot tell they mean the same thing. I am adding `SupportedFormatVersionV1` and `SupportedFormatVersionV2` to `SetupReleaseManifestSignatureService`, because that class decides the canonical signed shape each version has. The values must be `const` so they still work as switch case labels.

I am not turning `FormatVersion` into an enum. That would change the int property and probably the serialized form. Every use site moves to the constants together, so behavior stays the same, including how unrecognized format numbers are handled. A test should fix the wire values at 1 and 2. It should also confirm that each version still pairs with its schema string: "drarerix-release.v1" for version 1 and "drarerix-release.v2" for version 2.